This form's code has two readability problems. The LocationChanged and SizeChanged handlers use parameter names that don't match the other handlers nearby, such as the KeyDown one. The Alt+F4 check in WndProc compares the key against a bare hex literal. Readers have to decode 0x73 to know it means F4. The code should say what it means directly, with no change in behaviour.

In the constructor, the two lambdas that raise OnMoved on LocationChanged and SizeChanged take ( sender2, args2 ). Neither parameter is used, and the trailing "2" hints at a clash that I can't see. The neighbouring myTextBox.KeyDown handler uses ( sender, args ). I'll rename the two to ( sender, e ), the usual EventHandler convention. The main thing to confirm is that no enclosing scope already declares sender or e. That would be the case, for example, if this code sits inside another handler whose parameters share those names. If it does, C# rejects the shadowing and the suffixes were needed. The KeyDown lambda already uses sender at the same level, so probably nothing clashes, but the compiler will settle it.

In WndProc, the check for message 0x104, WM_SYSKEYDOWN, compares WParam.ToInt32() to 0x73. I'll compare it to (int)Keys.F4 instead. Keys.F4 has the value 0x73, so the comparison is identical, and the comment no longer has to explain the magic number. I'm keeping the message id literal because WinForms has no enum for it. A test or manual check should confirm two things: Alt+F4 is still swallowed, with Result set to zero, and moving or resizing the form still raises Moved with the current Size and Location.